The shared flags in StaticSettings.Flags have names that do not match how they are used. useActiveDirectory is really the "directory read finished, close the processing dialog" signal. defaultDomain holds the dialog's status text, defaultServer holds the domain name, and debugMode records that the Outlook alert was already shown. These names mislead anyone reading the code. The flags should be renamed to say what they mean, with no change in behaviour.

In the ADReader Init() catch blocks, both the COMException and the general Exception paths set StaticSettings.Flags.useActiveDirectory to true. That flag is not about whether Active Directory is used. It is the signal the processing dialog's timer polls so it can close. The tree-building code clears it before showing the dialog and sets it once the tree is built. The AD failure paths set it too, probably so the dialog does not hang after an error. The other fields are misnamed the same way, and so is the timer handler checkCollationForPRF.

I'm renaming useActiveDirectory to directoryReadDone everywhere. I'm not adding a second flag, because these error paths must keep closing the dialog exactly as they do now. The other fields get meaning-based names. Every reference has to move together, or the build breaks: the ADReader Init() catch blocks, the tick handler, the migration form, the PST control and the Flags class. Further references may exist and need a look. A test should pin down that an Init() failure still sets the done flag and that the dialog closes.